After a single play, the statistics page's GP and yen totals should reflect that play, not just the track, BMS, kangeki and miss counts. Its 40 exp should count as a started 120 toward yen, so the page reads 40 GP and 100 yen. Partial progress should not be lost from the yen total.

The StatisticsShowTotalsAfterPlay test plays the first song once with Space, goes back, and reads the SelectorCtrl text fields for total tracks, BMS, kangeki, misses and the version. It also checks that the play time has moved off 0:00:00. It never looks at textTotalGP or textTotalYen, so nothing pins down how a play's exp turns into those totals. The rule I want is that yen counts every started block of 120 exp. A play worth 40 exp is therefore one started block and gives 100 yen. A version that only counts finished blocks would probably show 0 yen here. I need to check the code that updates the profile's yen and make it round partial blocks up.

I'll extend the existing field list rather than write a new test, because the same single play already gives a known 40 GP. I'll put "40" and "100" in their places before the version and note the started-120 rule in the comment above the test. That fixes the yen value right at a partial block, which is the case most likely to go wrong, and still requires Run.NoErrors afterwards.